Pictures on the Groovie video editor's timeline should always get a thumbnail, even when their path has capital letters (such as an upper-case ".PNG" extension) and the timeline asks for a thumbnail larger than the shared thumbnail cache takes. A regression test should pin this down so a missing or mismatched thumbnail is caught before users see blank timeline entries.

The timeline gets its thumbnails from Grouper.CustomControls.LocalFileImageProvider with a MaxImageSize above what the shared thumbnail cache takes, so it probably goes down a separate load path. Capitals in the path are a likely source of trouble there. Extension checks, or cache keys that get lower-cased in one place and not in another, could mean the image never loads. They could also mean a second Add for the same path finds no match and gets a new index. No provider code changes here. I only want a test that fixes the expected behaviour through the public surface, Add and OnImageReady, without reaching into internals.

The test makes a temporary folder whose name has a capital and writes a real 640 by 480 bitmap as "Beach.PNG". It sets MaxImageSize to 200 to match how the timeline asks, calls Add, and waits up to 10000 ms for OnImageReady. Then it checks that adding the same path again returns the index the event reported. A finally block disposes the provider and deletes the folder, so a failing run leaves nothing behind.